The chart tool views (the whale-splash tool, the TPA strategy tool, the volume profile tool) build their toolbar buttons from a set of button types whose names, and the names of two of their factory properties, are unreadable. Anyone reading or extending these views cannot tell a plain toggle button from a button that opens a setting or one that opens a menu without digging into the definitions. The button types and those properties should have descriptive names so that the tool views explain themselves. Behaviour, wiring and appearance must stay exactly as they are.

Today WhaleSplashToolView holds five buttons typed with three unclear names from the 냣 namespace. 냣냂 is used for start/stop, settings and logs. These are plain clickable buttons with an IsActive flag, a Text, and a click handler registered through 낿. 냣낞 is the percentage button, built with a property 낒낦냌 that takes CreatePercentageSetting, so it is a button backed by a setting factory. 냣냅 is the side button, built with 낒낦냓 set to CreateSideMenuItems, so it is a button that opens a menu. The click handlers take a 냣냂 parameter. The forwarding code casts percentageButton to 냣냂 before calling 낿 and 낒, which probably means the setting button derives from the plain button and the cast picks the base member.

The need is readability. I am giving the three types names that match how they are used: ChartToolButton, ChartToolSettingButton and ChartToolMenuButton. The two factory properties become SettingFactory and MenuItemsFactory. The names come straight from how the views use each type, so they describe roles and are not guesses.

I am keeping this a pure rename. I am not restructuring anything. The cast to the base button in the forwarding methods stays in place, just spelled with the new name. Dropping it could change which member is bound if the derived type hides 낿 or 낒, and I don't want a behaviour change hidden inside a rename. For the same reason I am leaving the members 낿 and 낒, the label type 냣낤, and the qf text accessors untouched. Renaming those is a separate, wider step. The construction order also stays as it is: UpdatePercentageText after percentageButton exists, and UpdateSideText after sideButton exists. The comments already explain why that order matters.

The same types are used elsewhere, so every use has to move together or the build breaks. TPAStrategyToolView declares collapse, run/stop, settings and logs buttons plus a percentage setting button and a mode menu button. Its handlers also take the plain button type. The volume profile tool view uses a field selector menu, a step setting selector, three toggles, and the same base-type cast when forwarding to the step selector. The declarations of the types and properties themselves change as well. Any other code that references these names still needs a search so nothing is left on the old spelling.

There are a few edge cases. Explicit interface or `new`-hidden members on the setting button are why the casts stay. The initializer syntax differs slightly between files: some use `new X()` and some use `new X { }`, and either one keeps working after the rename. The handler delegates registered through 낿 have to keep matching the renamed parameter type, or overload resolution could pick the `Action<object>` overload by accident. The percentage and step handlers already use that overload on purpose, so I need to keep that distinction intact.

For verification, the project has to compile cleanly. A test or a manual check should then confirm that nothing changed in behaviour. Clicking start/stop, settings and logs still fires the same handlers. Toggling logs still flips IsActive together with showLogs. The percentage and step buttons still call their setting factories and report changes through OnPercentageChanged or OnStepChanged. The side, mode and field menus still get their items from their factories. Mouse forwarding still reaches every button, including the setting button through the base-type cast.